Restaurant permissions are spread over several overlapping rights. Checking, splitting, combining or moving items between checks asks for one right, changing or binding tables asks for another, and the page's restaurant buttons ask for a third. A server can clear one prompt and then be stopped by another during the same task. Catalog placement and floor layout edits are also gated separately, and toggling return mode uses its own right rather than the ordinary return-sale right. Restaurant order work should need one right, restaurant configuration another, and return mode the return-sale right, so managers can grant roles predictably.

This workspace file guards restaurant actions with `RestaurantPermission(operation, saleId, revision)` or `Authorize(operation)`. The guarded actions are splitting guest checks, switching tables, creating checks, transferring items, previewing and applying transfers, and the split preview read through `ReadRestaurantDataAsync`. Today they all pass `PosOperation.CheckManagement`. The catalog placement path calls `Authorize(PosOperation.RestaurantCatalogPlacement)` after `RequireRegister` and `RequireRestaurant`. The return-mode toggle calls `Authorize(PosOperation.ReturnMode)` between two `RequireUnchangedSale` checks. The companion partial uses `ChangeTable` for table binding, renaming, holding and opening orders, and `ChangeRestaurantLayout` for area edits. The page gates its restaurant buttons with `RestaurantWorkflow`.

The problem is that one waiter task crosses these boundaries. The page authorizes `RestaurantWorkflow` for moving items or combining checks. The workspace then asks again for `CheckManagement` when the work runs. A role configured for one right but not the other passes the first gate and fails the second. From the user's side, that looks arbitrary. Table work and check work are really the same job on the floor, and so are catalog placement and layout editing. So I am collapsing them. Every order-facing restaurant action will ask for `RestaurantOrder`. Catalog placement and layout changes will ask for `RestaurantSetup`. Return mode will ask for `ReturnSale`, so whoever may process a return may also enter that mode.

I could keep the old operations and map them to each other inside the authorization layer. That would leave the call sites naming rights that no longer mean anything distinct, and the next reader would still have to guess which one to use. Naming the consolidated operation directly at each call site keeps the intent visible, and grepping for a right finds every gate it controls.

I want to keep the ordering around each gate unchanged. In the item transfer path, `RequireUnchangedSale` and `RequireEditable` run before the permission prompt, and that stays. In the return toggle, the second `RequireUnchangedSale` after the awaited prompt also stays, because the sale can change while the prompt is open. Layout edits keep passing the session's current sale id and revision, since they are not tied to a caller's sale. The preview-based transfer apply keeps using the revision captured in the preview. Only the operation argument changes, so the `RequireEditable` and `RestaurantRules.RequireSplittable` checks behave as before.

Other places have to move together with this file. The `PosOperation` definition needs the new members, and the old ones should go so stale uses fail to compile. The companion partial's `ChangeTable` and `ChangeRestaurantLayout` calls and the page's `RestaurantWorkflow` gates need switching to the consolidated rights. Stored role grants that reference the retired rights probably need a migration, or users lose access they had. Any role editor labels also need a look.

Tests should pin down that each restaurant order action, including split, combine, move, transfer, table change and check creation, prompts for `RestaurantOrder` only. They should also show that a user holding just that right completes a move without a second denial. Catalog placement and layout edits should demand `RestaurantSetup`. The return toggle should demand `ReturnSale` and still reject a sale whose revision changed during the prompt.